The versioned web service objects for v16 still type their mapping-direction and data-type fields with enums shared outside the version (the common web-services SupportedMappingDirection and the server-side DataType). Any change to those shared enums can then leak into the v16 wire contract. Each version's published objects should instead use enum types that belong to that version. They must keep the same serialized XML, including the "MapDirection" attribute and its None default, and convert to and from the server-side values as they do now.

Today the v16 entity-class association object declares m_supportedMappingDir as the fully qualified Connectivity.Web.Services.Objects.SupportedMappingDirection. Its constructor resets the field to None and then numerically casts srvObj.SupportedMapDir into that shared type. The two property-definition constructors copy srvSidePropDef.DataType straight into m_dataType, so those fields must be the server's own enum type. The result is that the v16 contract depends on enum types it does not own. A member added or renumbered elsewhere would change what v16 serializes.

I want the field to use the SupportedMappingDirection that resolves within the v16 namespace. The data-type assignments become explicit (DataType) casts so m_dataType can use the version's own DataType. I am using plain numeric casts rather than a case-by-case switch like the one v17 uses for the filestore CSPDefTypes proxy enum. The comment already in this constructor describes the cast approach. It says the web and core members must keep the same underlying values, and that an unmatched value passes through unchecked. A switch would throw on new server values, which changes runtime behavior beyond this retyping. So the numeric alignment stays a manual invariant, and unknown values are still not rejected.

The same retyping has to happen in v17 and v18. That covers the entity-class associations, the content-source property definitions (classification, data type, definition type), and the provider abilities. The reverse direction also needs casts back to Core.Objects.SupportedMappingDirection and Core.Enums.DataType. Other v16 code that reads these fields probably needs a look too. Tests should check that every member round-trips core to web to core with an equal numeric value. They should also check that None is the default when srvObj is null, and that the XML attribute name and serialized values for v16 are unchanged.